The control library won't build on its own. Its files import namespaces and assemblies that the build no longer has, and one file even imports a class name as if it were a namespace. It should compile against its own namespace, so a unit-test project can drive controls like DTGLabelTextUnit through mocked host interfaces.

Right now this file imports DRAVEVIO.DTM500.Util, Interface, Common, Errors, Core, Library.Properties and DTGDebugger. It also ends with an empty global class, resBitMap, whose only job is to give ToolboxBitmap an assembly in which to look up its bitmap. Another file imports DRAVEVIO.DTM500.Library.resBitMap, but that is a class and not a namespace. Sibling files also import DTGInterfaces, DRAVEVIO.DTM500.Applet and DTGIntermText. I could add stub namespaces so those imports resolve, but that only hides the problem. The types these files rely on, such as GeneralCodes, IAppletItemManager and the flag bits eVariableFlags, belong in DRAVEVIO.DTM500.Library, so I'll drop the stray imports and the resBitMap holder.

I still need to check every ToolboxBitmap attribute, or any other code, that names typeof(resBitMap), and point it at a type in this assembly. A test should build a form with a DTGLabelTextUnit bound to "Qv" and join it through DTGCtrlItemHandler, with IAppletItemManager and IDDManager mocked. It should then check that the control shows the host's value. It should also check that flags 0x09 leave the field writable.